Several core types in the code model carry meaningless numbered names: the node visitor interface and its base class, the result of checking how a member refers to its owner, the throw-level severity, the native-block placement kind, and the static helper for walking the object tree. Reading code such as the owner-reference check or the C++ writer's noexcept logic, you cannot tell what these types mean without opening them. Give them descriptive names that say what each one is for, across the whole codebase, with no change in behaviour or generated output.

OwnerScope takes a visitor typed as INodeVisitor2 in Accept and defines a private OwnerVisitor deriving from NodeVisitor2. Evaluate returns a ResultKind2. It returns default for a null member; otherwise it walks the member and reports Self, ExportedSelf or Mixed, or default if nothing refers to this owner. Combine keeps the first finding and turns any later one into Mixed. IsDone is just result != default. Elsewhere, CppWriterBase compares ThrowLevel against Severity2.None and Severity2.Debug to decide between "noexcept" and "CODEX_RELEASE(noexcept)". It compares against BlockKind2.Include to pick the NATIVE_INCLUDE or NATIVE_BLOCK macros. It calls ObjectFactory2.FindAll, IsFirst and IsLast, and it checks field assignment with ResultKind2.Assigned.

None of these names say what the type does. "ResultKind2" could be any result. "Severity2" is specifically a throw level. "BlockKind2" picks where a native block goes. "ObjectFactory2" creates nothing; it only queries position and descendants in the tree. The suffix digits only make sense to someone who knows the history, and the names hide the intent. So I'm renaming them to say what they do: ICodeModelVisitor and CodeModelVisitor for the visitor pair, OwnerReferenceKind for what Evaluate reports, ThrowSeverity, NativeBlockPlacement, and ObjectTreeUtil.

I could leave the old names in place as aliases, or as thin obsolete wrappers over the new types, and migrate gradually. These types are all internal, though, and every user probably sits in this project, so a shim would only keep the confusing names around. A single rename across every Accept override and call site is cleaner, and the compiler will catch any site I miss. I'm limiting the scope to these six types. Other numbered names such as ValueNode2, EmptyNode3, PairNode2 and Statement2 stay as they are for now, so the change stays reviewable.

The main risk with the enums is semantic, not syntactic. OwnerScope relies on default meaning "no reference found": IsDone, Combine and every `!= default` check in the visit methods depend on it. Renaming must not reorder or renumber members. The zero value has to stay the "nothing" value for the owner-reference kind. ThrowSeverity.None and Debug, and NativeBlockPlacement.Include, must also keep their values. Anything persisted or serialized by enum value would need a look too.

Besides this file, I need to update the definitions of the visitor interface, its base class, the three enums and the tree helper. That covers every node's Accept override: CompositeNode, ReferenceBase, NamespaceNode2, EmptyTypeReference, NamedReference, ParameterDeclaration, PairNode3, TypeOperand, ReferenceLeaf, ConstantExpression, GroupNode2 and the rest. It also covers the collector call in CompositeNode that passes a warning severity, and the writer's uses. Doc comments that name the old types should be updated as well. Reflection or string-based lookups by type name, if any exist, still need a check.

Since nothing should behave differently, the build is the first check. After that, the existing tests for Evaluate should pass unchanged. They cover a null member yielding default, a single self reference yielding Self or ExportedSelf depending on IsExported, and two findings collapsing to Mixed. A test of the C++ writer's output for members at each throw level, and for include versus plain native blocks, would pin down that the generated text is byte-for-byte the same as before.